The view renderer's normal and x-ray background drawing no longer fits how the game state now exposes its terrain image. Both should read the terrain straight from the game state, with no extra conversion, and produce exactly the same background pixels as before.

Today `RenderBackground` and `RenderXrayBackground` take `_gameState.TerrainImage`, wrap it with `AsSpan()`, and copy or filter rows into the destination image. They start at index `viewX + TerrainImageViewXOffset`. The game state's terrain image is probably now exposed as a span-like view rather than a plain array. If so, the `AsSpan()` call is either redundant or will not compile against the new type. Either way it is the wrong conversion to keep.

My fix is to assign `TerrainImage` directly to the local in both methods. I prefer this to adding an extension method or a backing array on the game state, because the renderers only need to read the bytes. Both methods still fetch the terrain once into a local before the row loop, so the indexing arithmetic and loop bounds stay as they are. Other readers of `TerrainImage` across the project still need a look for the same pattern. A test should render both modes at several `viewX` values, including 0 and the far right edge. It should check that the output bytes match what was rendered before.